Local variable names in the feed code are unclear or break convention. The carousel commands call the matched feed item `that`. The pages that load more items on scroll use `FeedItems` (PascalCase, shadowing the property) and `total` for the feed list. Rename these so the code reads plainly, with no change in behavior.

In the view model, `GotoNextCarouselItem` and `GotoPreviousCarouselItem` find the feed entry whose `Id` matches the command parameter. They store it in a local named `that`, get its index with `FeedItems.IndexOf`, and then call `GoToNextItem` or `GoToPreviousItem` on it. The name `that` says nothing about what the value is, so I'll call it `item`. The same naming problem shows up in the page code-behind. There, a local `FeedItems` looks like the view model property, and `total` holds the list itself, not a count. Both become `feedItems`. A comment that mentions `total.Count - 1` has to change with it.

This is only a rename. The lookups, the null and Count > 0 guards, and the Pk comparison all stay as they are, odd parts included. Behavior should not change. There is no new logic to pin down with a test, so a build and a quick carousel and scroll-to-load check are enough.